When a treasure package holds several chests, the next chest is played after the previous one closes. Because the opened-card count carries over between chests, the close button can appear before every card of the later chest is open. Each chest should wait for all of its own cards.

Each card that opens raises _cardCount, and when the count reaches _cards.Length the open-all button is hidden and the close button is shown. The comment there already admits the weak spot. Only Reset zeroes _cardCount, so a replay that goes through Cleanup alone, which is probably how a package moves on to its next chest, starts the second chest with the first chest's count. One opened card can then be enough to pass the threshold. I could zero the count when the second chest starts playing. But Cleanup is where the previous run's state gets torn down, so clearing the counter there, next to its other resets, keeps every path right whether or not Reset also runs. I also need to update that comment.

For the test I chain two PlayTreasureAnim calls through the close callback. I open every card of the first chest and close it, then let the second chest play and open only one of its cards. The close button must stay inactive.